The quest-editing test that inserts two quest nodes, "Lost Ring" and "Wolf Hunt", stores them as INode and then keeps casting them back to ITreeNode to select them and to read their quest-giver children. The casts clutter the test and hide what it checks. The variables should be typed the way the test mostly uses them, and the test should assert the same behaviour as before: name, quest-giver type and the selection switching.

InsertNewNode is already assigned straight to ITreeNode further down, where the random-talk nodes are created, so it probably returns ITreeNode. For ring and wolf, the test casts that result to INode and then casts back to ITreeNode three times: twice when setting view.SelectedNode, and once when reading TreeNodes for the TreeNodeQuestGiver lookup. The only place INode is really needed is the name check via ring.Name. So I am declaring ring and wolf as ITreeNode, dropping the casts on SelectedNode and TreeNodes, and narrowing to INode only for the Name assertion. That way the type matches how the variables are mostly used, and the one cross-interface access is spelled out where it happens.

There is a small edge case. The old "as INode" would have given null if the node did not implement INode, and then ring.Name would throw. The new "(ring as INode).Name" does the same, so a node type that does not implement INode still fails the test. The behaviour being tested stays the same. Selecting ring, typing "Lost Ring" and picking MARKER, then leaving and switching to wolf, must still leave ring named "Lost Ring" with exactly one MARKER quest giver, with no bleed-over from wolf's ACTIVE edit. Nothing outside this test needs to change.